The content-type enums and the Kanban business objects now live in the Diagram.Documents and Kanban modules. Other modules that need them are forced to depend on those feature assemblies. They belong in a shared Office layer so any module can use them without pulling in the feature projects.

This file imports the enums from QuabeRa.Diagram.Documents.Enums and the Kanban types from QuabeRa.Kanban.BusinessObjects. The types are moving to a shared Office project: the enums to QuabeRa.Office.Enums and the Kanban business objects to QuabeRa.Office.Kanban. Every consumer's using directives have to follow. The PDF command that fully qualifies Diagram.Documents.Enums.ContentTypeEnum.Kanban is one of them. I could keep the old namespaces by leaving the types in place, or add forwarding aliases. But that keeps the coupling this move is meant to break. So I repoint the imports.

This file also needs QuabeRa.Office.Attributes, probably because an attribute it uses moved alongside the enums; I still need to check which one. While I'm in the other files, I can drop unused imports such as DevExpress.Xpo.DB.Exceptions and QuabeRa.Utils.Data. The real check is that the solution builds and that the enum values are unchanged, so anything already persisted still maps correctly.